The service code spells the error-length limit field "maxLenght" throughout: in the auto-clean handlers, the EPGU and SMEV handlers, the GIS GMP charge and mail handlers, and in the comments that explain the error truncation. The misspelling makes the field awkward to search for, invites new code to repeat it, and makes the comments read badly. It should be spelled "maxLength" everywhere it is declared, used or mentioned. How errors are cut and stored must not change at all.

Every catch block that records a failure follows the same pattern. It takes the full exception message and serializes the statistics object before Error is assigned. If the message is longer than maxLenght minus that serialized length, it keeps only the first part, then writes the statistics through Helper.WriteTextToBase. The SMEV clean, notifications clean and EPGU handlers here all do this, and so do the EPGU response, GIS GMP charges, mail, ERP, Smev29 and FNS handlers elsewhere. The nearby comments repeat the misspelled name when they walk through example figures.

This is a spelling fix only, so I rename the identifier and nothing else. The comparisons and the Substring arguments stay exactly as they are, with only the name swapped. The truncation rule itself could use some rework, but I don't fold that in here. Mixing a behaviour change into a rename makes both harder to review. I also update the comments, because a comment that names a field that no longer exists is misleading.

The rename has to reach every place at once or the build breaks. That includes the declaration of the field, which probably sits in a shared part of the service class, since two handlers reach it as this.maxLenght. It also includes every handler in the other service files. I still need to check that nothing refers to the old name as a string, such as a configuration key, a settings lookup or reflection. If a config key is spelled that way, the stored key probably has to stay as it is and only the C# identifier changes. After the edit, a project-wide search for "Lenght" should come back empty.

There is no behaviour to pin down beyond what already exists, so the main check is that the solution compiles. If there is a test around the error path, it should confirm that a long exception message is still cut to maxLength minus the length of the statistics serialized before Error is set. It should also confirm that a short message is stored whole, so the rename is shown to be behaviour-neutral.